ChannelID does not behave correctly as a dictionary or hash-set key. Ids that Equals treats as the same can produce different hash codes. Examples are an average channel and its "max"-tagged twin, or two plain ids that differ only in the digital-sort flag. An id built from an expression number throws NullReferenceException when it is hashed. The == and != operators also disagree with Equals whenever tags differ. Equal ids should hash alike, expression ids should hash without throwing, and == and != should give the same answer as Equals, so lookups and set membership work.

The expression-number constructor sets m_isExpression and m_expressionNr but never sets m_tag, so the tag stays null. GetHashCode calls m_tag.GetHashCode(), and CompareTo also dereferences the tag, so both throw on an expression id. Even for normal ids the hash mixes in fields that Equals does not compare: the tag, the subchannel number of a non-subchannel id, and the digital-sort flag of a non-subchannel id. That breaks the hashing contract. The == operator goes through CompareTo, which compares tags, while Equals ignores them, so "1:1:0" and its "max" variant are Equals-equal but not ==-equal.

My fix is to give expression ids an empty tag in their constructor, as the private constructor already does. Then I rebuild GetHashCode from only the fields that matter to Equals. For an expression id, that is just the expression number combined with the expression bit: 8 ^ m_expressionNr. Module number and anything else are left out. For other ids, the subchannel number and the digital-sort bit count only when m_isSubChannel is set. The subchannel bit, the digital bit, module number and number-in-module stay in. I keep the existing precedence, where the flag bits are summed before the XOR, and I update the comment to match. I still need to confirm that Equals really ignores module number for expression ids and ignores digital sort for non-subchannel ids, so that the hash is not too loose or too strict.

For the operators, I make == and != delegate to Equals instead of CompareTo. I considered making Equals compare tags instead, but callers rely on tag-insensitive equality, so the operators should follow Equals. I also have to check for recursion. Equals begins with id == null. When id is non-null, the operator now calls id.Equals(null). That evaluates null == null, which takes the ReferenceEquals branch and returns true, so Equals returns false without looping. I rewrite the comment in Equals to describe this. CompareTo keeps comparing tags, so sorted collections still order tagged ids distinctly from ==. That mismatch is intended, and the operator comment says so.

The test should show several things. avg and max are equal under Equals, == and !=. A plain id equals its digital-sorted, non-subchannel copy. A HashSet holding avg, the plain id and an expression id finds max, the sorted copy, and an expression id with the same number but a different module number. Finally, avg should not equal "1:1:1", and comparing it with null should be false.